Players are thrown out of towns, and out of the academy, for no visible reason. One town detector is created along with the game scene's managers. It sits at the origin with no town assigned and marks the player as having left any town that lies farther away. Only the detectors that belong to a town's location should decide whether the player is inside a town.

Right now the managers' type list in GameScene includes TownDetector next to QWEST_window and TownPanel, so the scene setup builds one along with the other managers. The comment in the other part of GameScene explains the problem. A TownDetector belongs to a town's location, and NewGlobalMap adds one when the town is near. The stray one from the managers' list stands at the origin with no town, and it takes the player out of any town farther away, the academy included. The current workaround finds that instance with Find<TownDetector>() and destroys it with DestroyImmediate right after creation.

Creating the object and then destroying it treats the symptom. I would rather stop creating it, so I'm taking TownDetector out of the managers' list and deleting the find-and-destroy block along with its comment. That also stops the cleanup from ever hitting a real, town-bound detector by accident. I should still check whether any manager expects a TownDetector to exist at startup, since a lookup like that would now come back null. A test should load the scene and confirm there is no TownDetector before a town is approached. It should then enter a distant town and the academy and confirm the player stays inside both.